Several request handlers name their query results with short or misleading variables such as `p`, `qr`, `thour` and `omb`. In this handler the results variable `p` is also used as the lambda parameter. The handlers should use descriptive names, so the code is easier to read and review, without any change in behavior.

In this handler, the result of `_repository.Search` goes into a local called `p`. The filter lambda also takes a parameter named `p`. The query only returns projects whose status is Approved or ApprovedWithException and which have a legal document for `request.ClientBusinessId`. The list is passed to `request.OutputPort.Handle`. The shared name makes the code hard to read. A reader has to work out which `p` is the project inside the expression and which is the whole result list. I'll rename the local to `projects` and leave the lambda's `p` alone. It is the normal short name for a single element, and it now stands out as the only `p`.

This is a pure rename. The predicate, the spec array and the output call all stay the same, so there is no edge case to handle. The rename has to be applied consistently across the handlers that use the same kind of name (`qr`, `employees` for a single record, `thour`, `omb`), so the naming is uniform. A compile and the existing handler tests should be enough. No new behavior needs to be tested.